The reader's tests need to cover a few things they currently do not. When the app is licensed after a trial period, a newly created repository should keep the original first-run date, report full mode and show its cached posts without the limited-functionality state. Refresh links for Facebook and Twitter sources are kept per source type and id, and the tests should exercise that with a realistic id. Feed entries should now carry their enclosures rather than none.

The `Linked` helper builds a Facebook or Twitter source whose id is "test" plus the type, so each type gets a different id. The refresh link stored for it is meant to belong to its type and id together. I plan to give both types the same id, "wp7". That way the tests only pass if two sources that share an id but differ in type stay apart. I am also updating the summary to say the link is kept per type and id. The parser now fills `Enclosures` from the entry instead of null, so tests that read parsed items will probably see enclosures, and expectations that assumed none still need a look.

In the trial test, after switching the licence to paid, the test only asks `Mode(repository)` on the same instance, which never shows what a fresh start does. I will build a new `RunTimeRepository` with the same configuration. I will pump until `CachedActivitiesLoaded` is set, then assert three things: its `FirstRun` matches the earlier repository's, `Mode` returns "full", and the single cached activity's `LimitedFunctionalityVisibility` is Collapsed. The direct comparison of `RetrieveFirstRun()` with `repository.FirstRun` goes away, because comparing two repositories' `FirstRun` checks persistence at the level users see.